When a drop-down data window's child filter is built from a string value that contains an apostrophe, such as a name like O'Brien, the expression is malformed or fails to match. Rows whose key holds an apostrophe should be found in the child data store like any other value.

Today the child filter expression puts string values inside single quotes and writes other values bare, so the comparison runs on the data column's own type. When the string itself contains an apostrophe, that apostrophe ends the literal early and the expression compiled by `ExprManager.Eval.Compile` is broken. I could escape the apostrophe as ~', but a string literal in this expression language keeps the ~' as written. The compared text would then differ from the stored value and no row would match. The expression language also accepts double-quoted strings, so when the value contains an apostrophe I wrap it in double quotes and leave it unchanged. Every other string keeps its single quotes, so existing filters behave exactly as before.

One edge case remains: a value that holds both an apostrophe and a double quote would still break, and that probably needs a look. Non-string values are not touched. A test should filter a child store on a string key with an apostrophe and assert that the matching row is returned. It should also check that a plain string key and a numeric key still match.